Two backup problems need fixing. First, when two PC folders with the same name, such as "srcA" and "b/srcA", are added as sources to the same destination, both want a server folder called "srcA". The second cannot get its own folder, so its files do not end up separate. Each source should back up into its own folder, with later ones named "srcA (2)", "srcA (3)" and so on. Second, when a run finishes while the backup history window is open, the run can end up recorded as interrupted instead of done. A finished run should stay done.

Today `createToFolder` makes a single create-folder request named after the PC folder's `DirectoryInfo` name and returns whatever code comes back. If the name is already taken, that code is 1135 and the source gets no folder. The fix is to retry on 1135 only, adding " (2)", " (3)" and so on to the name, and to stop on success or on any other error. That keeps real failures visible. I prefer this to checking the destination's listing first: the server's 1135 answer is the authority on a clash, and retrying on it avoids a race. The run-end problem is explained by the open history itself. It reads a stopped run that has no message as interrupted. So at the end of a run I set `m_sMessage` to the end time formatted by `dateText`, and leave it empty when the run was interrupted.

In this test file, `AddSources` currently hard-codes "srcA" and "srcB". I let it take optional names, falling back to those two when none are given, so the existing test does not change. A name can now include a path such as "b/srcA", so the text file's name has to come from `Path.GetFileName(sName)`. Otherwise "b/srcA" would produce a bogus file path. `Directory.CreateDirectory` already creates the nested directory.

The first new test backs up "srcA" and "b/srcA" and expects the server tree to hold "srcA", "srcA (2)" and an a1.txt in each. I sort with `StringComparer.Ordinal` so that "srcA (2)" falls before "srcA/a1.txt" no matter the culture, because a space sorts below a slash in ordinal order.

The second test needs a run that lasts long enough to be caught in progress. I create a 64 MB file with `SetLength(64 << 20)`, start `execBackup` with a callback that sets an event, and wait until the history status is '0'. Then I open a `VELRINIXBackupStateForm` wired to the same login, settings, backup history list, force-logout flag and management, with a new restore history list, and call `showSelf`. After the run finishes, I wait about three more seconds so the open window has a chance to re-read the entry. Then I assert the status is '1' and dispose the form. That pins down the exact failure: a done run being overwritten as interrupted while the history is showing.